In double-only text boxes, typing a decimal separator key when the text has no separator yet inserts the typed character as-is. If it is not the current culture's separator, for example "," under a "." culture, the value cannot be parsed. The culture's separator should be inserted instead. Separately, the watermark can end up added more than once to the same text box; it should only ever be added once.

In AllowDoubleInputOnly_PreviewTextInput, once a separator key is detected and text.IndexOf(decimalSeparator, StringComparison.Ordinal) returns a negative index, the handler logs and returns without setting e.Handled. The typed key therefore goes in literally, and a non-culture separator ends up in the text. I'll keep the early return, but first, when e.Text differs from decimalSeparator, I'll note SelectionStart, replace the selection via SelectedText with decimalSeparator, move CaretIndex past the insertion, and mark the event handled. When the typed key already matches, letting it through as before is simplest and avoids double insertion. Using SelectedText means a selected range is replaced, which matches normal typing. I'll reword the comment too. A test should cover "," under a "." culture on "12" giving "12." with the caret at the end, plus the selected-text case.

For the watermark, the show path adds a WatermarkAdorner unconditionally, so probably repeated events stack several adorners. I'll guard it by checking layer.GetAdorners(tb) for an existing WatermarkAdorner, handling a null result. A test should trigger the show path twice and assert that only one adorner exists.